Calls through the typed Progedit interface of the PROGEDITLib interop fail because the native control does not answer to the interface ID we declare for it. The typed interface should be recognized by the control, so that method and property calls work.

Right now the Progedit interface carries the GUID AD92EA89-B2F9-49C3-9F36-FC045DEDC442, and it is marked InterfaceIsIDispatch. The comment above it claims it must differ from the empty default interface _DProgedit and must not be swapped with it. That claim is wrong. When the runtime casts the control to Progedit, it runs QueryInterface with that GUID. The native object only knows the dispinterface ID of _DProgedit, which ends in ...441, so the cast fails. This is the usual pattern for a typed dispatch interface on an ActiveX control: it has to share the GUID of the default dispinterface, because dispatch calls go by DispId, not by vtable.

The fix is to set Progedit's GUID to ...441 and rewrite the comment, so that nobody "fixes" the difference back later. The DispId attributes stay as they are. I should still check whether any coclass or event interface in this file refers to Progedit or _DProgedit by GUID. A test should get the control, cast it to Progedit, and call a member such as DispId 19 without an E_NOINTERFACE or InvalidCastException.